With the player's glyph setting on Auto, connecting a PlayStation pad and then a Switch pad leaves the PlayStation pictures showing. Valheim itself would switch to Switch pictures. The automatic pictures should follow whichever PlayStation or Switch pad is detected now, not only the first one.

Right now, when a PlayStation or Switch pad is detected, the code sets ZInput.CurrentGlyph only if the current value is Auto or Xbox. It saves the player's original setting in valheimWas the first time it overrides it. After a Sony pad it has written PlayStation into CurrentGlyph. So when a Nintendo pad comes next, the check sees PlayStation and refuses. The check is reading our own override instead of the player's setting. The fix is to test valheimWas when it holds a value and fall back to CurrentGlyph only when it does not. The existing guard that skips the assignment when CurrentGlyph already equals the wanted value stays. valheimWas is still written only when it is empty, so the original setting is never overwritten by our own PlayStation value.

The test should connect Xbox, then Sony, then Nintendo "Pro Controller" while on Auto. It should assert Switch glyphs and that RhPad names button A as "B". Then an Xbox pad should restore Auto and "A". The change counter goes from 5 to 6, because there is one more glyph switch.